The hardware-monitor helper that runs alongside the 草特码任务栏bin666 host is hard to read. Its sensor class is called `MyClass`. The fan call is `Senint(zf, Z)`. The sensor-group argument is just `a`. The host-command message constant is `WM_MY_MESSAGE`. The worker's mapping and view are `sharedMemory11` and `buffer11`. None of these names says what the thing does, which slows down anyone changing fan control or the shared-memory output.

The goal is names that describe their role, with behaviour unchanged: the same message number, sensor groups, shared-memory contents and exit rules toward the host.

Today the form handles message 0x8001, the number the host sends its commands with. It keeps that number in a constant named `WM_MY_MESSAGE`, which sits right next to `myMessageId`, a value registered under the string "MyMessage". The similar names suggest the two are related, but they are not. In the message handler, a WParam of 10 or 20 goes to `MyClass.Senint` with the LParam as the duty, and a WParam of 100 changes the sensor groups. The worker thread opens its own mapping and view, named `sharedMemory11` and `buffer11`. Each pass it calls `MyClass.GetMonitoringData` on that view, and it zeroes the view when the host disappears or when the groups change. Nothing is broken. The problem is that the names hide what each piece does.

I'll rename by role. The static class becomes `HardwareMonitor`, `Senint(zf, Z)` becomes `SetFanDuty(fan, duty)`, and `OpenComputer`'s parameter becomes `groupDigits`, because each decimal digit from 1 to 7 enables one sensor group. The message constant becomes `WM_HOST_COMMAND`. The worker's locals become `workerSharedMemory` and `workerView`, so they are clearly separate from the form's own `sharedMemory` and `buffer`. That separation is deliberate, and the existing comment says the worker uses its own view of the same mapping.

I considered keeping the old names as thin forwarding wrappers to avoid touching callers. The class is static and has a handful of members, so wrappers would only leave two vocabularies behind. I'm doing a straight rename and will search the whole project for any remaining `MyClass` or `Senint` references, because other files probably call into the class too.

The constant's value must stay 0x8001, because the host sends that number and only the identifier changes. Likewise I won't touch the "MyMessage" registration string or the window title passed to `FindWindow`, since both have to match the host. In the two places where a `windowHandle` local is read only once, I'll fold the `FindWindow` call straight into the comparison with `IntPtr.Zero`. In the sensor loops I'll drop the `name` temporary and test `sensor.Name.Contains(...)` directly. Both are the same checks, just without a variable.

A few edge cases need care. The worker still has to call `CloseComputer` and zero `workerView` before `Environment.Exit(1)` when the host window is gone. The close-then-open sequence when `shifouguanbi` is set has to keep its order, because `OpenComputer` does nothing while a Computer is still open. The form's close path still stops the thread before calling `HardwareMonitor.CloseComputer` and disposing the views. `shifouguanbi` and `kaiqixiang` are also unclear names, but I'm leaving them for a separate pass to keep this change easy to review.

A test should confirm that behaviour is unchanged. A 0x8001 message with WParam 10 or 20 should still reach the fan-duty call with the LParam passed through. WParam 100 should still trigger a group change. `OpenComputer` should enable the same groups for a given digit value, for example 25 giving CPU and storage. The shared memory should still read as all zeros after the host window closes or the groups change. Beyond that, checking that the project builds with no leftover references to the old names covers the rest.